In the kuang battle panel's per-round log, the local variables that hold colour codes are named as if they held names: tempName_jineng, tempName_g and tempName_u. Anyone reading the ShowText calls assumes they are names and has to go back to the assignments to see that they are colour markup from GameTextManager. Please rename them so the names say they are colours for the skill, the "g" side and the "u" side. The on-screen battle text must stay exactly the same.

In the round-processing block, the code reads jineng_name, jineng_des and shanghai from GameDataManager.gameData_kuangBattle.zhandou[round_current]. It then sets up three strings. The skill one starts as GameTextManager.white and becomes GameTextManager.yellow when jineng_name is not "普攻". The "g" one is GameTextManager.green and the "u" one is GameTextManager.red. The "g" and "u" branches each build a ShowText message that puts these colour codes right before g_name or u_name and before jineng_name. All three are named tempName_*, which hides what they hold. The tempName_g + g_name part reads like two names joined together, when it is really a colour prefix followed by a name.

The fix is a plain rename to color_jineng, color_g and color_u. I am keeping the _g and _u suffixes because the rest of the block already uses them: g_name, u_name, and the attacker values "g" and "u". That keeps the link between each colour and its side easy to see. I thought about inlining GameTextManager.green and GameTextManager.red straight into ShowText. The skill colour still needs a variable because it depends on a condition, though. Keeping all three as named locals is consistent, and it leaves one obvious place to change a side's colour later.

The variables are declared just before the branch on the attacker. From what I can see in this block, they are used only in the two ShowText calls, so those calls are the only other places to update. Nothing else changes: the yellow-versus-white choice, the order of the concatenation, the hitEffectTweenStart calls, and the baoji handling all stay as they are. I should still search the rest of the method in case it refers to the old names anywhere, though the compiler would catch a missed one.

For verification, the important thing is that the log text matches exactly. A "g" round with "普攻" should still show the skill in white. A "g" round with another skill should show it in yellow. A "u" round should still show the attacker's name in red. Comparing the strings passed to ShowText before and after the rename would confirm that.